The NTFS tests find the repository root and build ntfs.img on their own. The scanner and recovery tests each do the same in their own way. Since xunit runs test classes in parallel, two classes can start tests/make-images.sh at once and trip over each other's half-made images. The ways of finding the root also differ and break in different cases. I want every test class to locate tests/images and have its missing image built the same way, one build at a time, so a fresh checkout's test run is reliable.

Today this NTFS test class has a static Root found by walking up from AppContext.BaseDirectory until Insight.sln appears. Image() builds tests/images/ntfs.img by running make-images.sh through bash and asserts exit code 0. Files, the folder of originals copied into the image, hangs off that root. The scanner fixture uses a fixed "../../../.." from the base directory and ignores the exit code. The recovery tests walk up looking for make-images.sh and lock on typeof(RecoverTests), which only serialises builds inside that one class. Nothing stops the NTFS, scan and recover builds from running the script at the same moment when xunit runs the classes in parallel.

The partition tests already have a helper, PartImages, that locks a shared object and builds by name. I'm renaming it to TestImages and giving it a public Dir, resolved once by walking up to tests/make-images.sh, so every class shares one search and one lock. Rather than moving the lock around, I'm deleting each class's own copy. Here that means Root, FindRoot, Image() and the System.Diagnostics using all go. VolumeListsOpensAndReadsFiles and Check call TestImages.Path("ntfs"), and Files becomes Path.Combine(TestImages.Dir, "ntfs-files").

One thing to check is that TestImages.Path still fails loudly when the script exits non-zero, because this class used to assert that. Check copies the image before damaging it, so it keeps reading the shared path without writing to it. I'm also dropping the HasFileName assertion in VolumeListsOpensAndReadsFiles. The file is already looked up by name in the root listing, and its bytes are compared with the original, so the name check adds little.

The scanner fixture and the recovery tests need the same treatment. RecoverTests gets an Image property over TestImages.Path("recover"), and Original reads from TestImages.Dir. A new test that runs DiskTool on recover.img can then reuse the helper. The real proof is a clean tree with no images, where all the classes run in parallel and each image is built exactly once, with no test seeing a partial file.